The correlation charts in the descriptive statistics window are misleading. For paired options, which characteristic lands on the x axis depends on which sample was entered first, so points can be flipped between axes. When several contracts are selected, a project is charted under contracts it does not belong to, so its points repeat. The statistics themselves do not count it that way. The split-sample option also plots samples that have a split number but no split result. Each point should be a real char1/char2 or result/split pair, counted once under its own contract.

Today the loop over projectsAdded builds one query per project and per contract without checking that the project belongs to that contract. With contracts 1 and 2 selected and a project that only belongs to contract 1, the same pairs are fetched twice and the chart gets duplicate points. The statistics only count a contract's own projects. So I want to skip any project where new ContractProjectClass().RelationshipExists(contractID, projectID) is false, before any adapter is built. I am putting this guard in the loop rather than filtering projectsAdded up front because the table is shared across contracts. The per-contract check matches how the statistics count.

The bigger problem is the self-join used by options 0 to 3. It joins Sample A to Sample B on matching lot number with A.SampleID<B.SampleID. The characteristic placeholders are bound char1, char2, char1, char2, and the comment says either sample may belong to either characteristic. So TestResult1 is simply the lower SampleID. If the char2 sample of a lot was entered before the char1 sample, its value goes on the x axis. The correlation is computed over mixed-up pairs, and the scatter is wrong too. Ordering by SampleID was only a trick to list each pair once. It was never meant to decide axes.

I could try to fix this afterwards by swapping values in code depending on each row's characteristic. But the query does not return the characteristic, and the placeholders are already laid out per side. The cleaner fix is to bind char1 to both of A's characteristic placeholders and char2 to both of B's. The order becomes project, item, project, item, char1, char1, char2, char2. A is then always the char1 sample and B the char2 sample. With the sides pinned, the SampleID< condition is no longer needed to avoid listing a pair twice. It would actually drop every lot where B was entered first. So I am relaxing it to A.SampleID<>B.SampleID in all five self-join variants. That condition still keeps a sample from pairing with itself if both characteristics were the same. The comments on the binding order and on option 0 need rewriting to say A is char1 and B is char2, whatever the entry order.

Option 4 is a separate query, one row per sample: x is TestResult and y is Split Result. It filters on a non-null Split Sample Number but not on Split Result. A sample that has been given a split number but has no result yet produces a row with an empty y. I am adding a Split Result IS NOT NULL condition and updating the comment to match. The parameters stay the same: project, item, characteristic.

For edge cases, a lot whose char1 and char2 samples share a lot number across different Lot rows still joins, because the match is on Lot Number. That is the existing behaviour. Two samples of the same characteristic in one lot should no longer pair with each other, since each side is fixed to one characteristic. I should check that the constructor still reads the same columns, especially Split Sample Number, which only option 4 returns.

The tests should pin down both behaviours. The first test adds a second contract with no project. It adds a lot 3 where the char2 sample is inserted before the char1 sample, opens the window for contracts 1 and 2, and asserts the exact correlation for A = 1, 2, 3, 6, 8 against B = 2, 4, 7, 5, 9. It also asserts exactly 5 chart points, which fails if the project is counted twice or if lot 3 is dropped. The second test gives two samples a split number and a result, and a third sample only a number. With option 4 selected, it expects exactly 2 points.